In mainManager's prologue code, the array of MonoBehaviours collected from prologuePanel and then deactivated is named just `a`, which says nothing about its contents. It should have a descriptive name so the loop is readable and easier to maintain, with behaviour left exactly as it is.

Right now the prologue code resets and enables the TweenPosition on the first child of the selected language entry under prologuePanel. It then calls GetComponentsInChildren<MonoBehaviour>(true), which includes inactive objects, and stores the result in a local named `a`. A loop goes over that array and calls SetActive(false) on each component's gameObject. The one-letter name makes the loop hard to follow. It hides the fact that this is a list of behaviours whose owning objects get switched off.

I'm renaming the local to `behaviours` and using that name both in the loop bound and in the array index. The local is scoped to this method, so nothing else has to change. The call, the includeInactive flag, the loop bounds and the SetActive(false) call all stay the same, so runtime behaviour is unchanged. No new test is needed. A compile and a quick run through the prologue to check that the same objects still get deactivated is enough.